The user-details manager's accessor for the player's level is called `GetCurrentLevelNumber`. In a game full of game-level configs, scene levels and unlock levels, that name doesn't say whose level it returns. I want it renamed everywhere so it clearly means the player's own level. Behaviour must not change.

This file reads the player's level in two places. One is `CheckAndShowGPGSorFacebookReminderDialog`. The other is the method that weighs the in-app purchase count, and it also reads the level. Both cast the result to int and compare it with `GetLevelForFBorGPGSloginReminderBegin`. The same accessor is called across the codebase next to things like `SCGameLevelConfigManager.GetDetailsOfLevel` and terrain-plot unlock levels, which is where the name gets ambiguous. I'll rename it to `GetCurrentUserLevelNumber` on `SCUserDetailsManager`, which I still need to update there, and switch every caller over.

I'm doing a plain rename with no deprecated alias. An alias would leave two names for one value, and removing the old name makes the compiler flag any caller I miss. The return type stays as it is. Callers elsewhere assign it straight to uint and long, so it is probably uint, and the casts here keep working. Nothing else in these methods changes, so the reminder conditions still fire at exactly the same levels. The checks are that the whole project compiles with no remaining reference to the old name. An existing test of the reminder decision around the begin level should also still pass unchanged.